This file no longer builds against the updated shared utilities. The assembly comparison helper it calls has been renamed, and the unqualified embedded resource reader reference probably clashes with another type now in scope. It should compile again, with the same startup exit and stale-assembly detection.

Two call sites are out of step. At startup the code asks EmbeddedResourceReader.IsEnabled() and ends the process before any service exists if it answers yes. I qualify it as Fusion.EmbeddedResourceReader so it binds to that reader even if another namespace, such as App.Metadata, now in use elsewhere, brings in a type of the same name. Further on, the code compares the assembly it loaded with the one the manager returns and sets flag when AssemblyUtilities.AreSame says they differ. That helper is now called Equals, so I switch the call and the comment that cites it. The comment explains why the modules are then compared pairwise by index.

The rename has a catch. AssemblyUtilities.Equals(a, b) compiles even without a matching overload, because it falls back to the static object.Equals, which checks reference equality and then calls the first assembly's own Equals. Before relying on it, I need to confirm that AssemblyUtilities declares an Equals that takes two assemblies. A test should pin this down: two separately loaded but identical assemblies must leave flag false, and a changed file must set it.